Two tag-handling problems show up with slightly malformed or unusual maps. A tag whose name is empty (the name string is just the terminator) ends up with no path at all rather than an empty one. Probably because of that, loading BSP tags into the tree can fail when such a tag is present; it should show an entry with empty text. Also, asking FindModelByBaseClass for the model of a vehicle or item tag that points at a missing tag throws instead of returning -1, as other missing references already do. It also leaves the map file open when that happens.

Right now the tag loader builds each TagPath by appending characters read from the map until it hits a zero. Nothing sets TagPath before the loop. If the very first character is the terminator, the field is never assigned and stays null. Any later code that treats the path as a string can then fail. The BSP tree loader, especially its short-name mode, is a likely spot, though I still need to confirm exactly where. Setting TagPath to String.Empty at the start of each iteration makes every tag's path a real string. An empty-named sbsp tag should then appear as a node whose text is empty and whose Tag is "#tagp#".

FindModelByBaseClass has a separate flaw. For "vehc" and "itmc" it reads the ID at MetaOffset + 20 and swaps tagnumber for whatever Meta.FindMetaByID returns. It never checks for -1, so the next step indexes tagInfo[-1] and throws. The model lookup at offset 56 is already guarded, and the gbxmodel step after it simply returns whatever Meta.FindMetaByID gives, without any check. This redirect is the one gap. Once tagnumber comes back as -1 I return -1, which matches that existing convention. A caller-side try/catch would only hide the real problem.

The exception also exposes a resource issue. The BinaryReader is opened without any protection and closed by hand on each return path, so any throw leaves the FileStream open on the map. I am wrapping the reader in a using block. It covers the new early return and anything unexpected like a short read. I am keeping the explicit Close calls since they do no harm. Broader validation of tagnumber before the switch already exists above, so I am leaving it alone.

For tests, I will add an "sbsp" tag with an empty name. Both tree modes should then list a third node with empty text and "#tagp#" as its Tag. I will also add an "itmc" tag whose offset-20 ID points at a nonexistent tag, and assert that FindModelByBaseClass returns -1 for it. The existing scenery case with a bad model ID already covers the offset-56 path.